The arena lobby only handles the plain arena and the relay arena. The relay lobby opened from the town has no arena type, so it never loads its data. Starting a prototype arena match loads the ordinary "pvp" scene, not its own. Each lobby should load its own data and start its own battle scene.

Today PvpDialog sets pvpType only through setPvpType, which also starts the server loading. The plain and prototype arena entries probably call it with "PVP" or "PVP_PROTO01". The relay lobby is opened from its own prefab (InterfaceManager.relayPvpClicked) with no type, so pvpType stays null. In start(), anything that is not "RELAYPVP" then falls through to the "pvp" scene. I could change the town handler to pass the type, but the relay prefab is its own lobby. So it is simpler for the dialog to default to "RELAYPVP" in Unity's Start when no type has been set. Start runs after the opener has had a chance to call setPvpType, so an explicit type still wins.

In start() I add a branch that sends "PVP_PROTO01" to the "pvpproto01" scene. That scene and its battle manager need to exist elsewhere. Tests should check three things for each lobby (pvpClicked, pvpProto01Clicked, relayPvpClicked): its pvpType, the battle manager type after start, and that one ticket is used after returning home.